The V2 toys can already ask the robot for things like its Bluetooth name, battery state and pending update flags. They cannot ask which control system is currently active on the drive side. An app that wants to know how the robot is being driven has no supported way to send that request or to hear the reply. The toy should offer this query the same way it offers the others: a fire-and-forget call, an awaitable call, overloads with and without an explicit target, and an event raised on the toy when the robot answers.

SytavanV2Toy is the shared base for the V2 robots. Each supported request follows the same pattern. The toy holds a private readonly command object, built in the constructor with the toy passed in. It implements the matching IOn…Response or IOn…Notify interface. It exposes a public event plus public methods that forward to the command. The interface method is implemented explicitly and only raises the event with the toy as sender. GetBluetoothName is the closest model. It has a void call and a Task call, each with a no-argument overload and a byte targetId overload.

What is missing is the drive-device query for the active control system id. It uses device id 0x16 and command id 0x13. The command class for it is being written in the Drive commands namespace. Its constructor calls RegisterApiResponseHandler(0x16, 0x13, this) on the toy. Its no-argument overloads send to target 0xFF. When a response comes in, it casts the toy to IOnGetActiveControlSystemIdResponse and calls into it. So unless the toy implements that interface, the cast yields null and the reply is silently dropped. The toy also has to build the command, because registration happens in the command's constructor. Without that step the handler never exists.

I could call SendApiCommand directly from the toy and skip the command object. That breaks the design the class comment describes, where each command registers its own response handler with the toy. It would also leave nothing registered for 0x16/0x13. So I am following the existing pattern. I add the field and construct it next to the other commands, after _getBluetoothNameCommand. I add the interface to the class declaration. I add the event, the four forwarding methods, and the explicit interface method at the end of the class.

A few details need care. The event can have no subscribers, so it is invoked with ?. like every other handler here. The response args the command builds carry a ResponseStatus made from the source byte, and the response data is not read into them. I still need to look at GetActiveControlSystemIdResponseEventArgs and decide whether the returned id should be surfaced before calling this finished. HandleApiFailure in the command is empty, so a failure currently raises nothing on the toy. I want to check that against what callers of the async method expect.

Other pieces have to line up. ISytavanV2Toy probably needs the new event and methods, or the public members here sit outside the toy's interface. IOnGetActiveControlSystemIdResponse and the event args type must exist for this to compile. So must the IGetActiveControlSystemIdCommand and IGetActiveControlSystemIdTargetCommand interfaces the command implements. The concrete toy classes that derive from this base probably need no change, but they deserve a glance.

A test should check several things. Constructing a V2 toy registers a handler for 0x16/0x13. GetActiveControlSystemId() sends 0x16/0x13 with no payload to target 0xFF, and the targetId overload passes the given byte through. The async variants go through SendApiCommandAsync with the same ids. Delivering a response for 0x16/0x13 raises GetActiveControlSystemIdResponseHandler exactly once, with the toy as sender and the source carried in the status. Delivering one with no subscriber attached must not throw.